The pager's page-size control does not work. Picking 5, 10, 20 or 50 from the dropdown does nothing. The dropdown button does not open under Bootstrap 5. Typing a size into the box changes the stored size but does not move the pager to a valid page. The pager's page-change notification can also report a page number that differs from the one the pager exposes. I want a chosen or typed page size to actually re-page the list and land on a sensible page. Whoever listens for page changes should get the same page number the pager shows.

Today each dropdown item is an anchor wired to an "onselect" event. Browsers don't raise that on a click, so nothing fires. Even if it did, `PageSizeSelect` takes an `EventArgs` and has an empty body, so it could not know which size was picked. The toggle button uses `data-toggle`, which is the Bootstrap 4 attribute. Bootstrap 5 reads `data-bs-toggle`, so the menu probably never opens either. The text input binds an int straight into `Paging.PageSize`. That changes the size but leaves `currPageNo` where it was, which can then be past the new last page.

I want one path for both inputs. `PageSizeSelect` will take the size as a string. It maps "All" to `DataItems.Count` and converts anything else with `toInteger`. It then resets `currPageNo` and calls `GoToLastPage()`, the same way the grid jumps to the last allowed page after filtering. Each menu item gets an "onclick" lambda that passes its own text. The input's binder becomes a string binder that calls the same method, so typed and picked sizes behave alike. Otherwise the page-recompute logic would live in two places. I'll switch the button attribute to `data-bs-toggle`.

In the `CurrentPageNo` setter, the event currently sends the raw field `currPageNo`. I'll send `CurrentPageNo` instead. The getter probably adjusts or clamps the field, and listeners should see the same number the pager displays. Edge cases need care. "All" on an empty list gives a size of 0, and a non-numeric typed value depends on what `toInteger` returns. How `GoToLastPage` handles a zero size still needs a look.

A test should click a size item and check that the visible row count and the last-page number follow it. It should do the same by typing a size into the input. It should also confirm that the page-change callback receives the pager's displayed page number.